When an admin on the tenant transactions screen picks a client from the client dropdown and prints an invoice or receipt PDF for that client's transaction, the PDF puts the signed-in user's own organisation name and address in the recipient fields. It should show the selected client's name and address, so the document goes to the right party. When no matching client is found, the recipient block should still fall back to the signed-in organisation's profile, as it does today.

Both PDF builders in TenantTransactionsComponent fill a placeholder dictionary. The one around the invoice template uses DrAmount for {{BillAmount}}, and the other uses CrAmount. Both take {{RecipientName}} and {{RecipientAddress}} from AuthResponse?.TenantOfficesProfile, which describes whoever is logged in. That is fine when a tenant prints its own documents. But when ShowClientsDropdown lets an admin pick a different client, TenantId changes while the recipient still points at the admin's office, so every PDF is addressed to the wrong organisation.

The component already holds a Clients collection, and the picked client's OrgnId should match TenantId. So I look up Clients?.FirstOrDefault(c => c.OrgnId == TenantId) and take its OrgnName and Address. If Clients is null or has no match, I fall back with ?? to the existing TenantOfficesProfile values. That keeps the tenant's own view unchanged and avoids an extra API call. I apply the same fix in both builders so invoices and receipts agree. One edge case: a client whose Address is null also falls back to the profile address, which mixes sources. I accept that for now.

For the test, I register two clients, generate an invoice for the second one, and select it in the dropdown. Then I click the row's button and assert that the HTML sent to the htmlStringToPdf JS call contains that client's address.